The Hero script has small readability problems that make it harder to maintain. In the branch that walks the hero back to its start position, a direction vector is computed and then never used. In the code that spawns companion NPCs, each branch names its local variable exactly like the Unity `GameObject` type, which is confusing to read and easy to misread as a type reference. I want this tidied so the code says what it does, with no change at all to how the hero moves or how companions are spawned and attached.

When `isMoveToStartPosition` is set, the movement code builds a normalized `Vector2` from the horizontal gap between `startPosition` and `rb.transform.position`, and then forces its `y` to 0 a second time. Nothing in the branch reads that vector. The branch compares `startPosition.x` with the current x and assigns a fixed velocity such as `new Vector2(1, 0)`. So the vector is dead work that runs every frame the hero is returning, and it suggests a scaled or directional movement that does not happen. I still need to check the rest of the branch, including the opposite arm, to confirm nothing reads it. After that I can simply delete the two statements.

The NPC spawning has eight near-identical branches. Each one takes the sprite bounds from `GetComponent<SpriteRenderer>()`, offsets a copy of `v` by `size.x * 1.2f`, instantiates one prefab (`ElfFemale`, `ElfMale`, `WizardMale`, `WizardFemale`, `KnightMale` or `KnightFemale`), reads its `HeroNPC`, parents it under the hero and stores it as `npcHero1` or `npcHero2`. The instantiated object goes into a local declared as `GameObject GameObject`. C# accepts this, because a local may share a name with its type. But the next line, `GameObject.GetComponent<HeroNPC>()`, reads like a static call on the type, and the local sits right next to the inherited `gameObject` property that the same branch uses for `gameObject.transform`. Three names that differ only by case or role in two lines is how mistakes creep in.

I will rename the local to `npcObject` in all eight branches and change nothing else. The repetition itself suggests a bigger step: one helper that takes a prefab, a side sign and a target slot. That would be a real improvement, but it changes the method's shape and makes the review about logic instead of naming. I want this pass to be clearly behaviour-neutral, so the consolidation can come later if it is wanted. The same kind of cleanup is under way in related scripts, such as the fireball's parent local and redundant casts in `HeroNPC`, so one consistent and purely cosmetic pass fits.

For correctness, the things that must stay exactly as they are in every branch are these. `npcHero1` companions go left, subtracting the offset. `npcHero2` companions go right, adding it. The 1.2 multiplier stays. Rotation stays `Quaternion.identity`. Each NPC's transform is still parented to `gameObject.transform`. I will check each branch's prefab and target field after the rename, because a slip in one of eight copies is the realistic risk here. I also need to confirm that `npcObject` does not collide with any field or outer local of that name in the enclosing method.

Nothing outside this file should depend on these locals, since they are scoped to their blocks. Removing the unused vector also affects nothing external. The velocity values and the comparison that chooses between them stay the same.

A test for this work should pin down behaviour, not names. The project must compile cleanly. A play-mode check that sets `isMoveToStartPosition` should show the hero's velocity is still a unit horizontal vector pointing toward `startPosition.x`. For each companion choice, a spawned NPC should have the expected `HeroNPC` component, be a child of the hero, sit 1.2 sprite widths to the correct side, and be stored in the right slot.